A hatch whose pattern is too dense is supposed to follow the configured hatch overflow handling. With Discard, a too-dense pattern should draw nothing. When such a hatch is only partly inside a clip region, though, the clipped part that remains does not seem to go through the same density check, so it can still draw pattern lines. The clipped part should honour the overflow setting exactly as an unclipped hatch does, so output under clipping stays consistent and predictable. A regression test should cover this case.

In the hatch clipping code, when the clip test gives BothSides, the code builds an exposed hatch path (the variable is spelled exposedHatcPath) and returns it as the clipped drawable. Before that, the original drawable has its repeat counts computed through ComputeRepeatCounts, and those counts are probably what decides whether the pattern goes over MaxHatchPatternLineRepeatCount or MaxHatchPatternDashPatternRepeatCount and so counts as overflow. The new clipped drawable never gets its own counts computed. I expect it keeps defaults that look fine, so at draw time it skips the overflow handling and emits lines even when HatchOverflowHandling is Discard.

The direct fix is to call ComputeRepeatCounts on exposedHatcPath in the BothSides branch, before it is handed back. The other option is to copy the counts from the source drawable. But the clipped boundaries differ, so their counts should come from the clipped geometry itself. Computing them in place also matches how the unclipped drawable is set up. The fully-inside and fully-outside branches probably return the original or nothing, so they need no change. That still needs a quick check.

The test needs to pin down several things at once. The pattern must be dense enough to overflow: a single line with offset (0, 4) across a square of about 58 units, with both max counts set to 10, should do it. The clip region, x from 0 to 30, must cut the square so Clip really returns BothSides, and the test asserts that. Overflow handling must be Discard. I draw the clipped result with the GDI drawer into a 64 by 64 white bitmap and assert every pixel is still white. Without the fix the pattern lines would mark pixels.

The test sets the clip as the context state through ClipScope with a BlinnClipper3D, uses identity transforms, and sets the current entity to a DxfHatch so the drawer has an entity to work with. Clone the WhiteBackground config so the shared instance is not changed.